On the notice management page, a failed add or edit of a notice leaves the database connection open, because the connection is only closed on the success path. Over time this can tie up connections. Editing a notice is also rejected as a "duplicate title" when the only other notice with that title is disabled or belongs to a different show type. Failed saves should always release the connection, and the edit check should only flag real conflicts.

In the add handler, `com.ExecuteNonQuery()` runs inside a try, and `db.SqlConnClose()` follows it in that same block. The comment there says so: if the command throws, control jumps to the catch, which only sets `LabMsg.Text` and registers the red 'Danger' script. The edit handler has the same shape, so any SQL failure in either path leaves the connection open. The simplest fix that fits the existing style is to call `db.SqlConnClose()` at the top of both catch blocks and update the comment. A finally block or a using statement would work too, but the success path already closes the connection before setting its message, and I would rather keep the change small. The same catch-side close is going into the admin-account page, so this stays consistent. I should check that `SqlConnClose` is harmless when the connection is already closed or never opened, since the exception could be thrown before the connection opens.

The edit validation calls `IsExistNotice` with only `ID<>@ID and NoTitle=@NoTitle`. That counts notices whose `State` is not 'Y', and notices of other show types, as conflicts. I'll narrow it to `State='Y'` and `ShowType=@ShowType`, binding the new parameter as a VarChar from `ShowName`, the same way the other parameters are built. I probably should confirm that the add-side duplicate check uses the same scope, so that add and edit agree.

Tests should cover these cases: editing a notice whose title matches only an inactive notice or a different show type succeeds, while a clash with an active notice of the same show type is still rejected. A forced SQL error on add or edit should show the failure message and leave no connection open.